When a scene that has an IAP controller is loaded, closed and loaded again, one store purchase is granted once for each controller that has ever existed. The controllers that went away with earlier scenes keep reacting to purchases. Each purchase or house-ad purchase should be granted exactly once, however many times the scene has been loaded.

On startup, IAPController subscribes four handlers to static events: purchaseSuccessful to RRIAP.OnProductPurchasedEvent, queryInventorySucceededEvent to OnProductRestoredEvent, queryInventoryFailedEvent to OnProductRestoreFailedEvent, and HandlehouseAdIAPSuccess to RRAdNetworkMediationManager.houseAdIAPSuccess. It never unsubscribes. Static events outlive scenes, so every destroyed controller stays in the invocation lists. A later purchase then runs purchaseSuccessful once per leftover controller, and each run grants the product. Restore callbacks pile up the same way. The destroyed instances may also reach objects that are already gone.

The fix is an OnDestroy that removes the same four handlers with the same method groups. That mirrors the subscriptions exactly and works whether the object is destroyed with its scene or explicitly. Guarding with a single static instance would hide the stacking rather than stop it. A test should load the scene twice, fire one purchase event and one houseAdIAPSuccess, and check that each is granted exactly once.